In the marking-code parsing, the local variable named `imgSrc` holds the character index where `<img src="` starts, not the image source. That misleads readers about what it contains. Give it a name that says it is a position, and leave the parsing behaviour unchanged.

Right now, when a cell string contains `<img src="`, the code stores the IndexOf result in `imgSrc`. It takes the substring from that index plus 10, strips `">`, and prepends CONST_BASE_URL to build a package image URL. It then truncates `s` to the text before the tag, so pin count and package parsing see only the text. The name `imgSrc` reads as if it held the URL. A few lines later `url` really does hold the path, so the two are easy to confuse. Renaming it to `imgSrcPos` makes clear it is an offset used both for the substring start and the truncation length.

This is purely a rename. The `>= 0` check, the +10 offset and the Replace call stay exactly as they are. Related files are getting the same kind of naming cleanup (`tmp` to `href`, `hintNode` to `hintText`), so this one fits that pass. No new behaviour needs testing. An existing parse of a string with an embedded image tag should give the same URL list and the same trimmed package text as before.